Several picker pages quietly drop what callers give them. A help text set on the date/time picker page or passed to the string options prompt is stored but never shown, so the user gets no hint about what is being asked. The date/time page's Value does not follow the wheels as the user scrolls. The numeric picker also needs to be right for a maximum past a thousand with a decimal place: one digit wheel per digit of the maximum's whole part, and a value with extra decimals rounded onto the shown place. The UI tests should prove all of this.

Today `Help` on `DateTimePickerPage` and `StringPickerPage` is a bare auto-property. It holds the string, but nothing in the view reads it, so no label ever shows it. `TextEditorPage.Help` is the same: it never reaches `m_helpLabel`. On the date/time side, `DateTimePickerPageView.Value` is also an auto-property. Its own comment admits nothing updates it. Only the tapped event carries `m_pickerView.Value`, so reading the page's value after the user scrolls returns stale data.

I want these properties to be pass-throughs, not copies. Each `Help` should read and write the inner picker view's `Help`, or the help label's text. `DateTimePickerPageView.Value` should get and set `m_pickerView.Value`. Copying in the constructor would not work: callers set `Help` in an object initializer, which runs after the constructor. The copy would also go stale if `Help` were set later. Forwarding keeps one source of truth.

While here I also want to settle the numeric picker with a concrete case. The case is minimum 0, maximum 1500.5, value 1234.56, one decimal place, and the sign flag passed as false. The whole part of the maximum has four digits, so there should be four digit wheels. With the one decimal wheel, the renderer's inner container should hold six children in total; the fifth is probably the separator. Reading wheels 0 to 3 and 5 should give "12346", which is 1234.56 rounded to 1234.6. Whether the picker already builds and rounds this way needs a look; if not, the wheel count and the rounding both need fixing.

The tests should pin the behaviour the user sees. The string options modal, given "Where charts are sent.", must put a Label with that text in the page tree. A time page built with `Help = "When was it taken?"` must show that label. After `picker.ScrollTo(7, 15)`, both the view's and the page's `Value` must equal today at 7:15. The numeric case checks the child count and the displayed digits read through `GetDisplayedValues()[w.Value]`. Each test pops its modal and waits for the home page, so the next section starts clean.